When the player selects a different construction spot, the component does not re-evaluate its state. It keeps showing stale results until some unrelated event marks it dirty. A change of selected construction spot should trigger the same full re-evaluation that other relevant changes already cause.

The component works off a dirty flag. Subscribing code sets `dirty = true`, and the next LateUpdate runs a full re-evaluation. Today the flag is set on enable, by the `SpatialExtremumCheckerRegistry` element callbacks, and by `manipulatedBrickMetaBinding.DataChanged`. Nothing listens to `selectedConstructionSpotBinding`. The evaluation probably reads the selected spot, so switching spots leaves old results in place until something else happens to mark the component dirty.

I will follow the existing pattern. I subscribe a handler to `selectedConstructionSpotBinding.DataChanged` where the manipulated-brick binding is hooked up on enable, and unsubscribe it next to the matching teardown so disabled instances don't leak handlers or get called twice after re-enabling. The handler takes the before/after `ConstructionSpot` values but only sets `dirty`. Deciding whether a recompute matters here isn't worth it when LateUpdate already batches the work.

A test should enable the component, change the selected spot, and check that the next LateUpdate re-evaluates. It should also check that after disabling, a spot change no longer marks the component dirty.